Some comparisons in MultiModeInfoController cast float values to double before comparing them with literals. The casts add noise and make the disconnect-timeout and common-scene selection checks harder to read. I want these conditions written plainly, with exactly the same behaviour as today.

In the update path, the disconnect timer check casts TimeToDisconnect to double before testing it against 0.0 and again against 8.0. The master-client choice of common scene casts Random.value to double before comparing it with 0.5. C# already widens a float to double when it is compared with a double literal, so each explicit cast is redundant. Removing them leaves the comparisons unchanged: the same widening happens, and the same values pass or fail.

I am deliberately not switching to float literals such as 8f. Keeping the double literals preserves the exact comparison semantics, including the edge cases at exactly 0 and exactly 8. No other code has to change. There is no new behaviour to test. A check would only confirm that disconnect still fires once the timer passes 8 seconds, and that both scene ids can still be chosen.